When the report object is reused across calls, error messages from an earlier run carry over and can show up as if the new run failed. The holding table also keeps its columns from earlier runs, so adding the two date columns again breaks the holding section. Each run should start clean.

The method that sets __FinancialYear, __FiredFrom and __ClientCode does not reset the per-section error fields: __ClientDetailsError, __HoldingError, __LedgerBalanceError, __TransactionError, __InstructionError, __FeesError, __SignatureError, __DematError and __RematError. If an instance runs a second time, a section that succeeds still reports the old message. I set all nine to string.Empty along with the other fields, before authentication and before any thread starts. That way a refused call that returns null also leaves no stale errors behind. The other option is clearing each error inside its own worker. But one reset point is simpler, and it does not depend on every worker remembering to do it.

The holding code adds the FromDate and ToDate columns to __Holding and sets their defaults before Merge. On a reused instance those columns probably already exist, so Columns.Add would throw or the old rows would stay. I give __Holding a new DataTable right before adding the columns. Whether the other section tables need the same fix still needs a look. A test should run the same instance twice, with a failure the first time and success the second, and check that the errors are empty and the holding rows come only from the second run.